The UI tests can start the program and read its controls, but they cannot yet run a benchmark the way a user does and then check the score it reports. Each benchmark shows one message box before it starts and another when it finishes, and the times it shows are in seconds. Tests need to press through both boxes, get the final message, and turn the displayed times back into ticks. That lets them recompute each score and compare it with what the form shows.

Right now AnswerMessageBox waits for any open form named "MessageBoxForm", sets its DialogResult to OK, and reads the text from Mono's private msgbox_text field. A benchmark opens two boxes in a row, so a second call could find the first box again if it has been answered but is not yet gone from Application.OpenForms. It would then return the opening text instead of "Benchmark N completed!". I'll keep a HashSet of boxes already answered and skip them in the search. The search runs on the UI thread through Invoke. Invoke is synchronous, so reading the set from that lambda while only the test thread adds to it should be fine. RunBenchmark clicks the button with BeginInvoke, so the handler can block on its first box. It answers that box, then answers the second one and returns its text. The default 600-second wait covers a long benchmark.

The form writes halves(half) / 10000000 into a text box. Ticks parses that with CDbl, multiplies by 10,000,000 and rounds, giving back the tick count the score was computed from. The form's display and CDbl both use the current culture, so they should agree. Whether the round trip is always exact still needs a look. I'm also adding a Sub overload of OnUi, so callers such as the About-box test can run a plain action instead of wrapping PerformClick in a Function lambda. The tests should pin down the completion message, positive times, and each score recomputed from those times and the thread count.